The stack-walk that works out how a player died uses a local variable named `method_path`. That snake_case name clashes with the camelCase convention the rest of the C# code is expected to follow, and it stands out every time someone reads or extends the chain of cause checks. Please rename the local to follow the project's naming style. Nothing about behaviour should change: every frame should still be skipped or matched to the same death cause, in the same order, as it is today.

The loop builds a string from the frame's declaring type, falling back to `type.Name` when `FullName` is null, plus a dot and the method name. It then runs that string through an ordered series of checks. Frames from HowTheyDied and HarmonyLib are skipped. The remaining frames map to a `DeathContext` with a `Cause`: GaveUp for LostCause, Imposter for TaxmansOrders.Imposter, Tentacle for FogMod, LeftBehind for Betrayal, SelfDestruct, TumbledIntoEnemy before the general PlayerTumble Impact check, Explosion, Arena, and Drain. The logic is fine. The only problem is the local's name. `method_path` is snake_case, while ordinary C# locals are camelCase.

I want this to be a pure rename to `methodPath`, kept within this method. I could also reshape the chain into a table of prefix/substring-to-cause pairs, since the repetition suggests it. I'm not doing that here. The ordering carries meaning: LostCause must come before FogMod, and PlayerTumble.HitEnemy before PlayerTumble, as the comments point out. Restructuring would put that ordering at risk and mix a behavioural refactor into a style fix. Keeping the if-chain and the comments exactly as they are keeps the change easy to review.

The local is declared inside the loop and used only in the checks that follow, within the same block. So the rename should not reach anything outside this method. I still need to check the rest of the loop beyond the Drain branch for any later use of `method_path`, because every occurrence has to be updated or the file won't compile. It's probably also worth a quick search for other snake_case locals in this file, though fixing those isn't part of this change. The string literals being matched stay untouched, including the Contains/StartsWith choices and the arguments passed to them.

No new test is strictly required for a rename, but any existing tests of cause detection should still pass unchanged. If there are none, a useful test would run representative method paths through the classifier and pin the ordering cases: a path containing both LostCause and FogMod should give GaveUp, and PlayerTumble.HitEnemy should give TumbledIntoEnemy rather than Impact.